The journal-type entity has no mapping for several columns the database now holds: whether a journal type is system-defined, its most recent index, and whether reports include company detail and group item detail. Without these mappings the application cannot read or save those values, so they need to be mapped.

Today this configuration maps Description, DRDisplayText and CRDisplayText as required nvarchar columns, and it explicitly ignores Id. The entity class is gaining four properties: IsSystem, MostRecentIndex, ReportIncludeCompanyDetail and ReportIncludeGroupItemDetail. The configuration does not map them yet, so the database columns are probably never populated through Entity Framework. I follow the existing style and map each one by explicit column name and type: bit for the three flags and int for MostRecentIndex. Each is required, which matches the non-nullable bool and int properties. Unlike some columns in sibling configurations, these get no HasDefaultSqlValue. I still need to check whether the table defines defaults. Without one, rows inserted outside Entity Framework would have to supply all four values.

Other configurations in this batch gain similar columns. The schema migration or database script for this table still needs to be checked so that it matches the names and types. A test should save and load a journal type that sets all four fields, and confirm that the values round-trip and land in the correctly named columns.